The report schedule wizard page that collects the output file name, file type and mail settings reaches its controller through a property, and every one of those accesses is written with an explicit `this.` prefix. The new wizard pages for the summary and delete steps use a plainer style. I want this page brought into line so the wizard forms read the same and are easier to review together. This is a readability cleanup only: file naming, overwrite handling and the stored mail addresses and server must behave exactly as they do now.

Right now this form writes `this.CReportScheduleController` wherever it reads or writes the schedule. That covers storing the file name when an existing name is picked or typed, and finding the chosen file type in `supportedFileTypes` to store it in `selectedFileType`. It covers building the final file name from name, separator and lower-cased extension, filling `toAddresses` and `ccAddresses` with the non-empty entries, and storing the trimmed `fromAddress` and `smtpServerName`. The logic is fine. Only the qualifier is noisy, and it differs from the neighbouring new pages. Those pages use the same private accessor but drop `this.` for members such as `RightToLeft`.

So I'll remove the `this.` prefix from each of those accesses and leave everything else as it is. I could leave the file alone or rename the accessor property so it no longer shares its name with the controller type. Renaming would reach into every wizard page that declares the same accessor, which is far too much for a style fix. Dropping the qualifier keeps the change local.

The one thing I need to think through is that `CReportScheduleController` is both a type name and the name of the property on this form. With `this.` the compiler can only mean the property. Without it, C# has a rule for a simple name that is both a member and a type of the same name. If the next member accessed (`reportSchedule`, `supportedFileTypes`, `selectedFileType`) is an instance member, it binds through the property. These accesses compile today through `this.`, which would be an error for a static member, so they must be instance members. That means the unqualified form binds to the same property and the same controller instance. Nothing changes at runtime.

The edge cases stay as they are, and I should not touch them while I'm in here. Choosing an existing file name still ticks the overwrite box, and its `CheckedChanged` handler still updates Next before `EnableOverWriteCheckBox` runs. An empty To or Cc box still skips its block and keeps the earlier array. From and SMTP boxes are still stored only when non-empty, after trimming. The file type loop still stops at the first type whose enum name matches the selected text.

Nothing outside this file depends on the qualifier, because the accessor is private to the form. I may want to check the remaining wizard pages for the same `this.CReportScheduleController` pattern so the set ends up consistent. That is optional, though, and does not block this change. The designer-generated `InitializeComponent` code keeps its own `this.` style, and I'm not touching it.

Since the intent is no behaviour change, a test should pin the current results. Name "Q1" with type "PDF" should be stored as "Q1.pdf". The file name should be kept unchanged when no extension applies. Picking an existing name should store it and check the overwrite box. To and Cc addresses should be stored as arrays sized to the non-empty entries, and an empty box should keep the previous array. From and SMTP values should be stored trimmed and left alone when their boxes are empty. Choosing a file type should set `selectedFileType` to the matching enum value. If those pass before and after, the cleanup is sound.